The registry read and write helpers name their string buffer after an "age" value, even though they handle any property name passed in. The read path also copies its result through a throwaway local, and the write call casts a literal needlessly. This misleads readers. The code should read clearly with exactly the same behaviour.

The query helper builds a 1024-char StringBuilder called AgeBuffer and passes it to RegQueryValueEx. It then converts it to a string through a separately declared strBuf before returning it. The set helper also names its StringBuilder AgeBuffer, wraps the value in it and calls RegSetValueEx with a (int)0 reserved argument. Both helpers work on whatever inPropertyName the caller supplies, so the "Age" name is probably left over from a single use and now hides what the buffer is. I rename it to valueBuffer in both places so they read alike. I return valueBuffer.ToString() directly, and I pass a plain 0 where the cast adds nothing.

This is only a readability pass. The lpcbData of 1024, the type code 1, the length passed to RegSetValueEx and the ignored return codes all stay exactly as they are. The comments about sizes and counts still apply to them and need their own separate look, not a mixed-in change. A test should pin down that nothing changed. A value written through the set helper should read back the same through the query helper, and a missing value name should still come back as an empty string.